Several calculation dialogs each carry their own copy of the same end-of-run steps. These steps are: showing bar1.jpg without locking it, rejecting bad input by writing the error text into the result box, and showing TXT and text8.tex, then saving the brief under PATHL and the report under PATHL + NMGA with an overwrite prompt, and enabling Word export. In the fibre-sheet beam form (keyids 301–304) these copies can drift from the other forms over time. The form should behave exactly as before, using one shared version of these steps.

Today this form does everything itself. On a rejected input it calls Rallaren0.ERRDEALW with StaticParameter.KEYID and copies IDF_STRING1 into textBox2, with no message box. When the name is set, it clears pictureBox1, calls draw(), and loads bar1.jpg into a new Bitmap, then disposes the loaded image so the file stays free. After SDBB301/SDBB302 it runs its own internal static ShowResult. The other forms (RALLAREN201's Finish and Check, CALLAREL405's Finish and ShowPicture, CALLAREL901, RALLAREN601) have near-identical copies. Function2 is the shared home that already holds the textbox handlers, so that is where these steps belong.

I replace the three pieces with Function2 calls. The refusal becomes the overload of Refuse that takes only keyid and result box, because this form shows no message box; using the message variant would change what the user sees. The picture becomes ShowPicture(pictureBox1, draw). That overload probably clears the image, runs the drawing callback, then loads the copy, which keeps the old order: draw before load. I need to confirm that in Function2. ShowResult takes its arguments in a different order, with the out name last, so the outName + ".OUT" call has to be rewritten rather than just renamed. Since the old ShowResult was internal static, I still need to search for callers in other forms before deleting it.

The edge cases stay as they were. The overwrite prompt only appears when PATHL + NMGA already exists, and answering No keeps the old report. Even so, the brief is still copied and ConvertToWord is still enabled. A test should pin down these points. After a run, textBox2 holds TXT and textBox3 holds text8.tex. The brief file has the name for the right keyid. An existing report is left untouched on No. And bar1.jpg is not locked after it is shown, so the next drawing can overwrite it.